Looking up a goods color, or a size-cancel detail row, fails or throws when the color ID contains an apostrophe. The DataTable filter expression breaks on the quote. Color IDs with apostrophes should resolve like any other ID, with no filter-syntax error.

Two places build DataTable.Select filter strings by wrapping a color ID in single quotes and concatenating it directly. One is the color-name lookup on _GoodsColorList, which trims the ID. The other matches rows in _GoodsSizeCancelDetailTable on ColorID and Long. If an ID contains an apostrophe, the quote ends the literal early, and the filter either throws a syntax error or matches the wrong rows. The fix is to double any single quote inside the value, which is the escape the DataColumn expression syntax expects inside a quoted literal. I only change how the value is escaped. The lookup logic stays as it is.

In the color lookup I keep the Trim before escaping. In the cancel-detail lookup the comment says ColorID is matched untrimmed, so I escape the raw ToString value and leave it untrimmed. I leave Long alone in this change. Tests should check that an ID containing an apostrophe returns its color rather than COLOR_NOT_EXIST or an exception, and that it finds its cancel-detail row. Plain IDs should keep working as before.